Chunk generation is far slower than it should be. Generation is meant to spread its work so each frame builds a fixed number of columns. In practice, once the first pause happens, it pauses after every single column, so loading drags on. Cave and tunnel carving is also meant to leave tree bark and leaves alone, but it checks the wrong block. Trunks and canopies get cut through, while unrelated cells are wrongly spared. Both should behave as designed so terrain loads at the intended pace and trees stay intact.

In the generation coroutine, `frameCount` is incremented per column and compared against `maxPerFrame`, which is `Chunk.chunkSizeX`. Nothing ever sets it back, as its own doc comment admits. After the first yield the counter stays at or above the limit, so every later column yields a `WaitForEndOfFrame`. The fix is to zero the counter when it yields, inside the same branch. Then each frame builds `maxPerFrame` columns before pausing. The counter is an instance field, so a remainder carries over into the next chunk that instance generates. That is harmless, since it only shifts where the first pause falls.

In the carving loop, the tree test reads `chunk.blocks[x,y,z]`, where `x`, `y`, `z` are offsets within the carving box and not the carved position. The guard therefore protects whatever happens to sit near the chunk origin. I'll compute the carved cell's local coordinates the same way the height test already does: `FloorToInt(pos + offset) - chunk.worldPos`. I'll index the block array only when `Chunk.InRangeX/Y/Z` all pass, because the carved position can fall outside this chunk. Where it falls outside, the cell is null and counts as not a tree. Whether trees across a chunk border are protected some other way still needs a look. The other conditions on height and `pos.y + y > 0` stay as they are.

For tests, I'd generate one chunk with the counter starting at zero and check that the number of yields equals the column count divided by `maxPerFrame`. I'd also place bark at a carved position that differs from its box offset and confirm it survives, while a non-tree block at that box offset is carved.